The UI painter's letter-spacing argument is inconsistent and easy to leave out. Drawing a label calls it `letterSpacingEm`, measuring a label calls it `tracking`, and both let callers skip it entirely. A label can therefore be measured with one spacing and drawn with another, which nudges right-aligned and centred text off its anchor. I want one name, `letterSpacing`, for both drawing and measuring, and I want every HUD call site, including the remastered HUD renderer, to state its spacing explicitly, with 0 where the text is untracked. Alignment should be correct by construction.

Today the remastered HUD renderer draws text with `painter.DrawLabel(...)` and sizes it with `UiPainter.MeasureLabel(...)`. These are two views of the same layout, but their spacing parameters have different names. `DrawLabel` takes `letterSpacingEm`, and at least one `MeasureLabel` call in the mode-hint code passes `tracking: .12f`. Many `DrawLabel` calls also pass no spacing at all and fall back to whatever the default is.

Correct alignment depends on both calls agreeing. The vote readout is a good example. It is placed at `left + blockWidth - MeasureLabel(..., readoutSize, 0.20f)` and drawn with spacing 0.20. The nearby comment says this pairing is what keeps its right edge lined up with the last card. The count text on each card (0.12) and the big background number follow the same measure-then-draw pattern. If a future edit changes one side and misses the other, nothing fails. The second call just quietly uses the default.

The fix I'm choosing is to use a single parameter name, `letterSpacing`, on both methods and to make every call pass a value. I considered keeping the optional default and only renaming. That would still allow an omitted argument on one side to slip through. Requiring the value means the compiler points at each place that has to decide. The change to `UiPainter` itself probably lives elsewhere and still needs a look to confirm both signatures end up identical.

In this file, every named `letterSpacingEm:` argument becomes `letterSpacing:` with the same value: 0.04 and 0.06 on headings, 0.30 on the vote header, 0.20 on the readout and badge, 0.22 on subtitles, 0.12 on counts, and 0.25 on "LEADING". Calls that relied on the default get an explicit `0f`. Those are the coloured run segments in the banner, the background pick number, and the `Centred` call for the pick chip. `Centred` is a local helper, so it has to accept and forward the spacing too. I need to check its signature and any other callers.

The other partial files of the same renderer need the same treatment: team cards, roster lines, the auto-join card, the controls list, the scoreboard badges, and the mode hints. In the hints, the key-cap text is measured with no spacing argument and should be measured and drawn with 0. Positional spacing arguments such as `0.10f` on "AUTO" are unaffected by the rename. There are probably more callers outside the HUD that I'll find through the build.

Behaviour should not change. Every explicit `0f` has to match what the old default produced. I'll confirm the old default really was zero before I touch anything, because if it was not, these labels would shift. For testing, I'd add a painter-level check that a label measured with a given spacing has the same advance as the same label drawn with that spacing, for both zero and non-zero values. I'd also add a layout check that the right-aligned vote readout still ends exactly at `left + blockWidth`.